The first wave of an encounter can launch right away if the player waits before the encounter begins, because the wait before the first wave is not counted from the encounter's start. The first wave should always come a full wait after the encounter begins, however long that takes.

In Update, a wave launches once Time.time - TimeSinceLastWave exceeds timeToWait. TimeSinceLastWave holds the time of the last launch, not an elapsed time. Before the first launch it holds whatever it was set to earlier, so idle time before encounterBegun turns true counts toward the first wave's wait. Nothing refreshes it while the encounter is pending. I could reset it wherever encounterBegun is set, but that is outside this class. Instead, in the not-yet-begun branch, I set TimeSinceLastWave to Time.time on every frame. That keeps the fix local and covers any path that starts the encounter. The comment should say the value may also be the encounter's start.

The stamp comes from the last frame before the encounter begins, so it can be up to a frame early. A test should allow a frame or two of slack. The test should idle for a few seconds before choosing, wait for encounterBegun, then check the first wave appears no sooner than the wait and only a couple of steps later. The hostileGone changes in CombatSceneManager still need a look to see how they relate.